The queue in the Study, where the player holds three tracks, has no end-to-end test coverage yet, although it is a numbered set of jobs (13-18). Add a test class for it whose first test opens the queue from the header button once its badge shows a count and checks that the list lists the tracks. It should then click "3. Lanterns" and confirm that the now-playing title becomes "Lanterns". Each test should use its own program because tests change the queue. Later tests will follow.

The test file has tests that open a tab and poll for things like "My Playlists", but nothing covers the Study's queue. The queue is a dynamic list. Its rows appear only after the browser reports a viewport height and a scroll position, so clicking the header button alone does not make "3. Lanterns" appear. The other file gains a ShowList helper on the tab. It finds the first ohjdynamiclistgroup list created after a given statement offset, then sends sizechanged with viewportHeight 600 and listscroll with scroll 0. I record the length of Statements before ClickOpen so that ShowList picks the list the queue created and not an earlier one.

I make StudyQueueTests its own IDisposable class with a KazooProgram per test instance instead of sharing one the way the existing tests do. Playing a track changes the queue's state, and xUnit builds a fresh instance for each test, so this keeps the tests independent. Before clicking, OpenQueue waits until the action-queue badge has been given a numeric text. Otherwise the click could arrive before the queue knows about its tracks. After that it waits for "3. Lanterns" to exist.

I also keep iList and a Refreshes count. It uses Regex to count `.data('ohj').refresh(` calls on the list. The first test doesn't use it. It sets a baseline for the later jobs, which will probably assert that queue changes refresh the list. The test itself should pin down that clicking the third track sets the now-playing title's text to "Lanterns".